Partial field updates on Firestore models fail or send the wrong thing whenever a changed property is not a nested object. Strings, numbers, booleans, lists and null should be written as they are, and only nested objects should become maps of their JSON fields.

Right now every value placed into wallDict under the joined dotted path goes through ToDictionary(Convert.ChangeType(instance, prop.PropertyType)). That only makes sense for nested objects. A scalar or an array is not a JSON object, so turning it into a field map probably throws or produces something Firestore does not expect. A null instance also goes straight into Convert.ChangeType, which fails for value types, and then into ToDictionary. So the conversion must depend on the value's shape instead of being applied to everything.

I'll first handle null by passing it through unchanged. Otherwise I'll convert to the property type and check JToken.FromObject(value).Type. Only JTokenType.Object goes through ToDictionary; anything else is stored as is. I prefer testing the JSON shape over testing the CLR type because it matches how ToDictionary sees the value, including custom converters such as StringEnumConverter. That needs a Newtonsoft.Json.Linq import. Tests should check that a string, an int, a list, a null and a nested object each land under the dotted key in the right form.